The pause field in USBDriver_C has a typo in its name, DriverInstallInstalSleep, with "Instal" repeated. It makes the code awkward to read and search. It should have a clean, readable name. The pause itself must not change: 2000 ms after a blocked or failed driver install.

USBDriver_C holds a private int, DriverInstallInstalSleep, set to 2000. It is used in two places. The first is the early return when another program is open and blocks the install; the code logs a message asking the user to close it. The second is the else branch after a failed install, which logs "Driver installation failed". In both places it holds the thread so the debug message stays visible before the caller retries. The name doubles "Instal" by mistake and reads badly next to the doc comment. Renaming it to DriverInstallSleep fixes that.

This is a pure rename. The value, the doc comment and both Thread.Sleep calls keep the same behaviour. The field is private to the class, so I only need to update the declaration and those two uses, and the compiler will catch any use I miss. No behavioural test is needed. A build is enough to confirm nothing else refers to the old name. This goes with similar naming cleanups elsewhere, such as the click-sequence counter in StartupDriverInstall.